The user and tree-type enumerations are referred to by different member names across the forms and controls. This form uses one set of names for users, batteries and software users, and other places use other names for the same things, some of them fully qualified through a separate namespace. The references do not agree with each other, so the build cannot hold together, and it is easy to pick the wrong member. All code, including designer-generated initialisation, should refer to one agreed set of member names for both enumerations, with the same behaviour as today.

This form switches on `UserType` in several places: when it sets up its caption, scope rights and the tree type of `Documents` and `TraceLog`, when it builds the extra-field tabs for batteries, when it ignores transponders for batteries, when it counts documents for the documents tab caption, when it chooses which extra-field settings to test for missing values, and when it decides whether to show the software-rights tab. It refers to `UserTypes.Users`, `UserTypes.Batteries` and `UserTypes.Softwareusers`, and to `TreeTypes.Users`, `TreeTypes.Batteries` and `TreeTypes.SoftwareUsers`. Other files use other names for the same concepts: `UserTypes.User`, `Battery` and `SwRights` qualified through `MekmTypes.MekmDatabaseType`, and `TreeTypes.Device`, `User`, `Battery`, `SoftwareUser`, `SwUser`, `SwAdmins` and `TreeType_SwRights`. These references cannot all resolve against a single enum.

I am settling on one vocabulary. For `UserTypes` that is `User`, `Battery` and `SwUser`. For `TreeTypes` it is `ModulesTree`, `UsersTree`, `BatteryTree`, `SwUsersTree` and `SwRightsTree`. The suffix keeps tree types visibly apart from user types, which matters because both enums appear side by side here, for example where a `UserTypes` case sets a `TreeTypes` value. In this form I am replacing every reference, including the hand-written `UserFields.UserType` assignment on the extra pages and the designer initialisation of `UserProperties`, `UserSettings`, `UserFields`, `UserNotes`, `SwRights` and `TraceLog`. The designer section has to change too, or the form stops loading in the designer and stops compiling.

I considered keeping the old names as extra members that share the same values. I am rejecting that. Two names with one value would allow duplicate case labels in the switches, which the compiler refuses. It would also keep the ambiguity that causes the problem. A clean rename across every caller is simpler to read.

The main risk is the numeric values. The transponder handler compares `rows[0].UserType` with `(int)UserTypes.SwUser`, and that column is stored in the database. Tree types are probably passed as numbers to `CountDocumentsBySession` as well. The enum definitions therefore have to keep each member's underlying value, and I still need to look at them to confirm that nothing is reordered. The software-user case matters in particular: other files used `SwRights`, `SoftwareUser` or `SwAdmins` where I now use `SwUser` or `SwUsersTree`. I have to make sure each of those mapped to the same value, and not to the separate software-rights tree, which keeps its own `SwRightsTree` member.

Beyond this form, the main window designer, the documents list control, the alarm-centre control and the software-user view all need the same rename. The documents list control now groups `UsersTree` with `SwUsersTree` for its rights, and its header text uses `SwUsersTree` where it used `SwAdmins`. The namespace qualification through `MekmTypes.MekmDatabaseType` goes away in favour of the enums in `MEKM3`. Any remaining callers elsewhere still need a search, because a missed one shows up only as a build error.

Tests should check the following. Each `UserTypes` and `TreeTypes` member keeps its stored integer value. For each user type, the form assigns the expected tree type to `Documents` and `TraceLog`. The transponder logic still skips batteries and still distinguishes software users from people. The battery document count still uses the battery tree. A round trip through the alarm-centre ordering setting should also still hit the right per-tree setting.